The serialization tests in NetProtobuf.Tests build a player package the same way in several places. Each time they spell out a player plus empty world items and collections by hand. That repetition makes the tests noisy. It also means any change to what a "standard" test package contains has to be made in three spots, and those spots can drift apart. I want the test fixture setup consolidated so each test gets a fully formed package from one place, while every test keeps checking exactly what it checks today.

Right now the test class has a helper, NewPlayer(name), that returns a PlayerData. It has an id, timestamp, seed and transform, plus flags, inventory (including ulong.MaxValue) and a password-manager entry. Three tests then wrap that player by hand in a PlayerPackage with new WorldItems and new Collections. These are the round-trip test with the world item and collection, GameMsgCarriesPayloadByTypeAndReportsErrors, and BytesCutShortAreRejected. Only one test uses the bare PlayerData on its own: the PLAYER-typed GameMsg in the payload test.

Since the package is what the tests mostly need, I'll turn the helper into NewPackage(name). It builds the same player and returns it already wrapped, with empty WorldItems and Collections. The one caller that needs just the player can take NewPackage("Ann").PlayerData. I could have kept both helpers, NewPlayer plus a NewPackage that calls it. But that leaves two entry points for one fixture, and a single builder is simpler. The player fields stay as they are, so the serialized content of each test does not change.

A few things need care. The round-trip test adds an item to package.WorldItems.List and a collection to package.Collections.List. That only works if the helper returns non-null WorldItems and Collections, which it does, just as the inline code did. In the GameMsg test the package used to be named "Bob" and the player "Ann". I have to keep those names, using NewPackage("Bob") for the PACKAGE message and the Ann player for the PLAYER message, because the later assertions probably check the names per payload type. Mixing them up would hide a wrong-type dispatch. The local package variable in that test goes away. In the truncation test, NewPackage("Ann") gives the same bytes as before, and the test still cuts off the last three bytes.

None of this changes production code, so the tests still pin down the same behavior as before. A full PlayerPackage survives a round trip. GameMsg decodes PLAYER data as PlayerData and PACKAGE data as PlayerPackage, with an OK status. Bytes cut short are rejected with an exception. What I should check after the edit is that every test still builds and passes unchanged, which shows the refactor only changed setup.